The screen for presences without a contract has a cover button that should do exactly what the cover button on this screen does: turn the ticked presences into a contract request for the chosen worker. Today that whole routine is written inside this screen's click handler and is tied to this form. The other screen would need its own copy, and the two copies would drift apart. I want one cover routine that both screens run, each with its own grid, list, connections and Telegram alerts. Each screen should also refresh its own list afterwards and show the summary message only after that refresh.

Button1PRESC_Click currently does everything in one long body. It sets TopMost, reads the ticked rows of DataGridView1VPETTSC and ListBox1VPETTSC, and works out the earliest start and latest end through the Inicia_contrato_Cv loop. It then fetches the maximum ID, IDPADRE and NEXO and checks the server date, the 30‑minute margin and the month's holidays. Next it writes the request and hides the list. Finally, in the same body, it reloads the 'PRESENCIA SIN' requests, updates Label11, Label13 and Label15, clears trabajadorseg, nomtrabajadorseg, SYDANIATraPC, NomTraPC and CantiDataPC, restores the cursor and shows mensajeContra. The presenciassincontrato screen has controls with the same names but cannot call any of this, because the routine is an instance handler bound to this form through Me.

I'll move the cover part into a Friend Shared routine. It takes the calling form plus every instance member the body uses: the grid, the list, both SqlConnections, the two Telegram senders as Func delegates, the nuevaIDpc/nuevaIDptpc/nuevaIDXtpc and mensajeContra/mensajeContrat fields ByRef, and an Action for the reload. The parameter names match the members they replace, so the long body stays textually the same. The only change inside is Me.Cursor becoming pantalla.Cursor on every early exit, and Me.TopMost becoming pantalla.TopMost. I prefer this to copying the routine into the other screen, which would duplicate hundreds of lines. I also prefer it to a shared base form, which would mean reworking both designers.

The reload belongs to each screen, because it fills that screen's labels and list. I split it out into a private RecargaPresencias that this screen passes in. The cleanup and the final MsgBox stay in the shared routine, after the recarga call. That keeps the old order: reload first, then clear the worker fields and reset the cursor, then show the summary. Every early Exit Sub still returns before the reload, as it does now.

Several names the body uses are not parameters: trabajadorseg, nomtrabajadorseg, SYDANIATraPC, NomTraPC, CantiDataPC, VarDeVuelta, and the date variables such as fechainiciomenor. A Shared method can only reach them if they are module-level or shared, so each needs a look; any that turn out to be form fields have to become parameters too. The ByRef parameters matter because the body assigns the new IDs and messages, and the calling screen probably reads them afterwards. VB passes a field ByRef as a direct reference to it, so writes still reach the caller's fields. The delegates need MandaMensajeAdminsc and MandaMensajeSupervisionsc to be functions whose signatures fit Func(Of String, String, String, Object). If they are Subs, the AddressOf conversion will fail.

Outside this file, presenciassincontrato's Button1PRESC handler has to call the shared routine with its own controls, connections, fields and reload. I still need to check that its grid has the same columns and that its fields have compatible types.

A test should check several things. On this screen, covering a set of ticked presences should produce the same request as before. The list should be reloaded before the summary appears, and the worker fields should be empty afterwards. Each early exit (the 1/1/2000 dates, an empty range, a failed ID/IDPADRE/NEXO lookup, a past date, a too-short margin, a holiday lookup error) should restore the cursor on the calling form and skip the reload. On the other screen, the same flow should update that screen's own fields and run that screen's own reload.